Code that expects a plain IServiceLocator cannot reliably be handed a TsfServiceLocator or a Publisher built on it. It should be usable through that contract directly, so callers written against the general locator can resolve TSF services without knowing about the extended interface.

TsfServiceLocator currently declares only IExtendedServiceLocator. I still need to check whether that interface already extends IServiceLocator. Either way, I want the class to name IServiceLocator in its own declaration, so it is plainly usable through that interface. Wrapping the locator in an adapter is the other option, but it would split identity and add a forwarding layer for no gain. Declaring the interface also means Publisher, which derives from TsfServiceLocator, picks it up without any change to its own list of interfaces.

This file imports both System.ComponentModel and SimpleInjector, and both define a Container type. I will alias Container to SimpleInjector.Container so every existing use keeps pointing at the injector. I am also making Publisher partial so further members can live in a separate part. That other part, and any members IServiceLocator requires, still need a look. A test should cast a Publisher to IServiceLocator and confirm it resolves the same registered services as the extended interface does.